The presenter file and many others across the Service Studio codebase carry `using` directives that nothing in them references. They clutter the headers, hide each file's real dependencies and raise IDE warnings. The aim is to trim each file's imports to what it actually uses, with no change in behaviour.

Among this file's imports are `ServiceStudio.Presenter.EnvironmentSettings`, `ServiceStudio.Services`, `BridaNia.ServiceStudio.Platform`, `ServiceStudio.Model.ModelExceptions`, `System.Windows.Controls`, several `BridaNia.ServiceStudio.ModelIntegration` sub-namespaces, logging, `ObjectState`, `ServiceStudio.Util`, `FaultHandling` and `Common.Support`. As far as I can tell, the code in `ServiceStudio.Presenter` no longer references any of them, probably left over from earlier refactors. I'm keeping the directives that are still in use, including the static import of `CommitData`. The same cleanup runs across a number of other command and presenter files, so it is a mechanical sweep and not a redesign.

The main risk is an import that supplies only an extension method or an attribute type. Removing it would still compile only if nothing else provides that member. A namespace import cannot settle which of two same-named imported types a file binds to, because C# treats that as an ambiguity error, so dropping it cannot silently switch the binding. There is no runtime behaviour to test. The check is a clean build of every touched file with no new errors and no changed type resolution.